Printing a panel layout goes wrong in several ways. In landscape the page size comes out as if the page were portrait, so keys spill off the page or leave it half empty. Key sizes are rounded to whole inches before drawing. An 18 mm key prints a full inch wide, and an 8 mm key shrinks to nothing. Printing with no device selected throws instead of printing. The printout should use the correct page orientation, draw each key at its true size in inches, and work when no device is shown, so that label sheets match the real panel.

The print page handler sets PageUnit to inches and then works out pagewidth and pageheight from PrintableArea, or from PageBounds, swapping the two sides when the page is landscape. Only after that does it read MAXKEYS from panellabels[0].buttonname and, unless nofillprintpanel is set, call FillPrintPanelLayout and clear tootall and tootallflag. FillPrintPanelLayout is what sets the landscape flag for the layout. So the page dimensions come from whatever that flag held before this page, which on a first print, or after the layout changes orientation, is stale. I want to move the MAXKEYS read and the fill block ahead of the page-size computation. That way the flag is current when it decides whether to swap the sides. Nothing in that block depends on pagewidth or pageheight, so the move does not change what it does. I'll add a short comment saying the order matters, so nobody moves it back.

Inside the layout fill, the branch that picks maxcols=16 tests xd.PID against a fixed list of PIDs. When no device is shown, xd is null and that test throws, which aborts the print. I'll put a null check in front of the PID tests. With no device the branch is skipped and maxcols keeps its default. The related editor code also needs to stop reaching through a null xd, for example in UpdateScriptMode, and I'll cover that path there as well.

The size problem comes from the mm-to-inch conversion. Each key's width and height in millimetres is multiplied by .0393700787 and by scale, then passed through Math.Round(..., 0) and cast to int before being stored in printpanellayouts[0].width and height. Since PageUnit is inches, this snaps every key to 0, 1, 2 and so on. The existing comment even gives the examples: 18 mm becomes 0.709 in and rounds to 1, and 8 mm becomes 0.315 in and rounds to 0. A zero-sized key disappears, and neighbouring keys overlap or leave gaps. I'll store the value as a float in inches in both conversion loops and update the comment.

I could instead switch PageUnit to millimetres or hundredths of an inch and keep integers. But the page math in this handler already divides by 100 to get inches, and the layout is meant to be in inches, so keeping fractional inches changes the least. For this to work, the width and height arrays in printpanellayouts have to hold fractional values. If they are still int, the assignment will not compile or will truncate, so I need to check their declaration. Any code that later reads them as ints, such as position accumulation, the running left edge, or tootall checks, probably needs a look too, so that the positions don't re-truncate the sizes.

Edge cases: keys whose keywidth or keyheight is set to -1, such as 28 and 29 after the first loop, must still behave as before. The scale factor is applied before storing, so scaled layouts keep their fractions too. When nofillprintpanel is true, the fill is skipped, so the landscape flag keeps its previous value. That matches the existing intent for repeated pages.

Tests should pin down three things. A landscape layout yields page dimensions with width and height swapped on the first page. A small key, such as 8 mm, gets a non-zero stored width of about 0.315 in rather than 0. Printing, or building the layout, with an empty device list does not throw.